The getters in PlayData store each PlayerPrefs read in a local variable and then return that variable straight away. This is needless noise. It is part of a wider tidy-up that clears out redundant temporaries and unused locals, so the code reads directly. Behaviour must stay exactly the same.

Today GetBestScore, GetPlayerName and GetPlayerSkin each read from PlayerPrefs into a local (score, name, skin) and return it on the next line. The local adds nothing. In GetPlayerName it also uses the name `name`, which reads oddly next to the `name` parameter of TransPlayerName, though the two do not clash. I'll have each getter return the PlayerPrefs call directly. The keys "_BEST_SCORE", "_PLAYER_NAME" and "_PLAYER_SKIN" stay untouched. I'm keeping the comments about defaults, since PlayerPrefs still returns 0 (or skin 0) when nothing is stored, and that still holds.

The same cleanup runs across the other scripts: pool getters, unused locals in Map and MeshZone, and renamed copies in Players. Nothing here changes a public signature, so callers such as TransBestScore, which calls GetBestScore, need no edits. A test only needs to confirm the round trip through the setters and the getters. It should also check the default values when no keys exist: 0 for the float and int, and probably an empty string for the name.